When the module settings page is saved and part of the save fails, such as the lightbox gallery settings failing to store, the error is silently swallowed. The page gives no sign, so the admin thinks everything was saved. A failed save should tell the user and record the error in the module log.

Right now the partial saves in the settings code each sit in a try with an empty catch. That covers the chameleon and lightbox gallery saves, the audio and video gallery saves, and the portal and module article, tag and category filters. Any exception there is thrown away. The previous values stay stored and nothing reaches the user or any log. My plan is to log each exception through DataAccess.LogException with a short description, such as "Saving lightbox gallery settings", and to set a saveFailed field. SaveSettings can then report failure instead of success. I'd rather keep going past the failure than rethrow, because one broken gallery table shouldn't stop the rest of the settings from being written. I still need to check where the "could not be saved" message is shown and that the cache-clearing path still behaves correctly.

The test should rename the LanraVexNews_GallerySettings table so the gallery save throws, then post the save. It must restore the table in a finally block so later tests aren't affected. It should check that the page says "Some of the settings could not be saved". It should also check that exactly one log row with that message was written, by counting the rows a DELETE removes.